No-ranking battles go wrong for players of high rank. The rank bonus comes from a table indexed by the player's level, and a player at 十一段 (UserLevel 10) sits at or beyond the end of that table. They should get the table's last bonus, 100, and the money that follows from it. Right now the only test covers 六段, so this case has no check. That matters because it is the long-time players who are affected.

Today NoRankingBattlesPayMoneyAndTicketsButNoPoints sets UserLevel to 5. It expects RankBonus 60 and money of 110 + time after the win, then 120 + time after the following loss, with Point staying 0 and one ticket of type 20. That only covers the middle of the bonus table. The high-rank case is where the lookup can go wrong: the index probably runs past the table's end, or gets clamped to the wrong place. The level clamp in GameManager is also moving from 20 to 19, and I suspect it is tied to the size of the same per-level data. I'd rather have the existing test exercise the edge than add a mid-table case that passes anyway.

So I am raising the level to 10 (十一段). The shown bonus should be the table's last value, 100. From the old numbers, a win pays 50 plus the rank bonus plus time, so the money becomes 150 + time. The loss then adds 10, giving 160 + time. Point must still be 0 after both fights, and the Entries table must still hold no win or loss rows for user 1. The test pins those exact figures on screen and in the stored user record. The lookup code that picks the bonus still needs a look, to confirm it falls back to the last entry and does not throw or return a default.